LastSysMessageURL loses the address when the stored LastSysMessage has nothing before the '|' (for example "|addr"). It returns empty instead of "addr". The address part should come back based on its position after the separator, whether or not the text before it is empty.

LastSysMessageURL splits the raw LastSysMessage on '|' with StringSplitOptions.RemoveEmptyEntries. It returns the trimmed second part when there are at least two parts, and empty otherwise. Because empty entries are dropped, a value like "|addr" becomes a single part, "addr". The length check then fails and the address is lost. The fix is to keep empty entries by switching to StringSplitOptions.None, so the positions match the stored format: text first, address second. I also update the summary so it speaks of two parts, not two non-empty parts.

Edge cases: "*0*Text | addr" still gives "addr", "text" still gives empty, and "text|" now yields an empty second part, which trims to empty as before. One behaviour does change. With a doubled separator, as in "text||addr", msg[1] is now empty where it used to be "addr". I should check whether stored values can ever contain that. Tests should pin "|addr", the normal case, no separator, and a trailing separator.